The flyout control's directional indicators (north, east, south and west) never work. The template supplies these parts, but the control never picks them up, so none of the indicator handling runs. It should use whichever of the four indicator parts the template provides and ignore any that are missing.

In OnApplyTemplate the control checks NorthIndicator (and probably the other three properties) for null and then works with it. Nothing in that method assigns those properties from the template, though. If no other code sets them, they stay null and every guarded block is skipped. The fix is to look up PART_NorthIndicator, PART_EastIndicator, PART_SouthIndicator and PART_WestIndicator with GetTemplateChild at the top of OnApplyTemplate, before the existing checks.

I cast each part with "as FrameworkElement" rather than a hard cast. A missing part then gives null, and so does a part of the wrong type, and the existing null guards already cover that case, as the comment about omitted parts says. The lookup runs again each time the template is applied, so a new template replaces the old references. I still need to check whether anything subscribed to the old elements needs unhooking, and whether the base OnApplyTemplate is still called. A test should apply a template that has all four parts and confirm each property is filled in. A second test should apply a template missing some parts and confirm it doesn't throw and the missing properties are null.